The group build and extract code in cPatchGroupManager is full of explicit casts that do nothing: ints cast to int, byte arrays cast to byte[], the file length cast to long, and buffer lengths widened to long inside comparisons. They add noise, trigger redundant-cast warnings, and make readers wonder whether a cast is there to pick a particular BinaryWriter overload. I want these casts gone so the code reads plainly. The archive format that is written and read must stay byte-for-byte the same, and extraction must behave exactly as it does now.

The writer side emits a group archive through a BinaryWriter. For each file it writes a length-prefixed UTF-8 path, then the file length as a long, then the contents in 1024-byte chunks. A final -1 marks the end. Every one of those calls wraps an argument in a cast that matches its static type already. pathToBytes.Length is an int. The FileInfo length is a long. buffer and pathToBytes are byte arrays. The literal -1 is an int. So dropping the casts leaves overload resolution where it is: Write(int) for the terminator and path length, Write(long) for the file length, and Write(byte[], int, int) for the data. This matters most for the file length. If it ever resolved to the int overload, the reader's ReadInt64 would fall out of step, but the type already forces the long overload.

On the reader side, the two extraction loops work out bufferSize with a conditional mixing a long (remain or length) and an int (buffer.Length). The (long) casts on buffer.Length change nothing. In the comparison the int is promoted to long anyway, and the conditional's result type is long either way. The outer (int) cast is still needed to narrow the result, and it is safe because the value never exceeds buffer.Length. I leave that one in, along with the loop logic, including the first computation using length where later ones use remain. Since remain equals length at that point, it behaves the same, and tidying it is outside this cleanup.

Nothing else needs to change. A useful test builds a group from a small directory tree and extracts it again, checking the round trip. It should cover an empty file, a file smaller than the buffer, and one spanning several buffers, and it should compare the archive bytes against output from the current code to confirm the format is identical.